While a guide session is showing, the guide host's mask and tip card keep re-rendering on every layout pass, even when the highlighted target has not moved. Each redraw triggers another layout pass, so the loop never settles and wastes CPU. The overlay should redraw only when the target's position actually changes.

Right now the refresh path resolves the target rect through ResolveTargetRect and then always calls RenderMask and PositionTipCard. When the refresh comes from LayoutUpdated, building a new mask geometry invalidates layout. That raises LayoutUpdated again, which calls refresh again, and the cycle repeats indefinitely. The cure is to remember the last rect I rendered and return early when a layout-driven refresh produces the same rect. I keep this as a Rect field that starts at Rect.Empty, so the first render always goes through.

I only skip when bringIntoView is false. An explicit bring-into-view request should always render, even if the rect matches. I'd rather not unhook LayoutUpdated, because real target movement still has to follow the highlight. The other paths that clear or restart a session probably need a look, to check whether the stored rect should be reset there. A test should pin that repeated layout passes with a stationary target render the mask only once, and that moving the target renders it again.